Exporting selected pages to a new workbook leaves formulas that still point back at sheets in the source workbook, so the copy carries external links to the original. The exported copy should keep the computed values, hold no external links, and the status message should say how many links were broken.

Right now the export copies only the chosen sheet, "Report", into a new workbook and reports "exported 1 page(s) to a new workbook (2 left behind)". Report!B1 holds =Inputs!B1*3, and Inputs does not come along. In the copy, that formula turns into a reference to the source file, so the new workbook carries an external link to it. That makes it fragile and prompts about updating links when it is opened.

I plan to break the links in the new workbook after the copy, probably with BreakLink on each source LinkSources returns, and add the count to the status text as "N external link(s) broken". Breaking the links, rather than copying the hidden input sheets along, keeps the exported pages exactly as chosen. The link check should probably be skipped when LinkSources returns null. The test should pin down several things. B1 in the copy must hold the value 30.0 and no formula, and LinkSources on the copy must be null. The status must mention one broken link. The source must still have its three sheets, and its formula must be unchanged.